The sprite attach-point component does not reliably follow its sprite. The helpers that place markers, rebuild them and react to sprite changes are called under names that do not agree across the class. Attach-point markers should appear under the sprite, move with flips, and be reused rather than duplicated when the sprite frame changes.

This part of the partial class defines `PlaceAttachPoint`. It scales the point's offset by the sprite scale, copies that scale onto the marker, and negates the angle when exactly one axis is mirrored. The constant X and Y euler values it writes are unclear to me, and I am leaving them as they are. Elsewhere, the matching loop calls `SetupTransformMatrix`, `Awake` calls `UpdateAttachPoints`, and `OnEnable`/`OnDisable` subscribe and unsubscribe `HandleSpriteChanged`. These are scattered names for what should be one placement routine and one sprite-changed handler. I am settling on `PlaceAttachPoint` and `UpdateObjects`, and moving `PlaceAttachPoint` next to the update loop and `OnEnable`. That means deleting it here so the partial class keeps a single definition.

`OnEnable` still subscribes only when `attachedSprite` is already cached. `OnDisable` has to unsubscribe the same handler it adds.

A test should add attach points to a sprite definition and switch to that sprite. It should check that exactly one child named "hand" is created under the sprite at (0.5, 1, 0). It should then flip X, switch to another sprite and back, and check that the position becomes (-0.5, 1, 0) with still only one attach transform.